Running the pipeline leaks the decimated meshes that the decimation step builds for the temporary copy. They stay alive after the call, and longer still when a later step throws. Those meshes should be destroyed along with the temporary hierarchy, so that repeated runs don't pile up orphaned mesh objects.

Today the work copy, workRoot, is created and then processed inside a try block. The finally block only calls DestroyImmediate on workRoot. In the decimation step, replacementMap holds new Mesh objects, one per decimated source mesh. Destroying the GameObject hierarchy does not destroy the mesh assets its filters point to, so each run leaks those meshes. An exception in a later step leaks them too. I can't free them in the finally block while the dictionary is declared inside the decimation branch, because it is out of scope there.

I'll move the replacementMap declaration up to just before the try. Then the finally block can loop over its values and destroy each one before destroying workRoot. If decimation never runs, the map is empty and the loop does nothing. I still need to check whether anything returned as the result references these meshes; if the result keeps them, destroying them here would be wrong. A test should run the pipeline, including a run where a later step throws, and then assert that no decimated mesh instances remain.